The example program starts the game, steps frames, and prints scene objects, the player, databases and timing. It never exercises animation or audio, so nobody can see whether the animator, the locomotion overrides and the Wwise hookup work at startup. The example should play a gesture on the player and report when it ends. It should also print the locomotion idle clip in use and the sound posts that happened.

Right now the example's Main calls Game.Start, steps 120 frames, prints objects, the player, the database count and frame/tick info, then goes on to saving. Nothing touches the player's animator, even though the game setup now builds animation and audio assets, installs them on the project, scene camera and player, and exposes them as game.AnimationAudio. I want the example to drive that path. After starting, I fetch IAnimatorObjectManager from game.Project.Player via GetElement. I subscribe to OnAnimationEnded to print the clip, and play the Greet action before stepping. Subscribing before Play matters, or an end that fires early is missed. The 120 steps probably outlast the gesture, but I should confirm that the chosen clip's length fits inside them.

For output, I index animator.AnimatorController with the StandIdle constant to show which clip the locomotion override resolves for idle. I also list AkSoundEngine.Posts with each name and target GameObject. The IAnimatorObjectManager lookup needs a using for ElleLia.Core.Animator.Logic. Player is accessed without a null check here, unlike the later lines, because the setup always creates it. A test should pin the ended message for Greet, the overridden idle clip name, and the expected posts, such as the ambient event and the wave whoosh, on their objects.